When carrying opponent robots forward in tag-team battles, the code checks whether one robot entry exists but then reads health and battle gauge from a different entry. This can crash or copy wrong values when the opponent order is reshuffled. Separately, the controller's finalizer clears the shared instance even when a newer instance has already replaced it.

In the carry-forward loop, each CarryForwardRobots entry takes its robot info from m_objCurrentOpponentRobotInfoList at TagTeamController.GetInstance().opponentSequenceArr[i]. The health and battleGaugePoints reads also go through robots[opponentSequenceArr[i]]. The null guard, though, tests robots[i]. Whenever the sequence is not the identity mapping, the guard and the reads look at different slots. A null mapped slot then probably throws, and a null i-th slot skips a robot that is actually there. I am making the guard use the same mapped index as the reads. Dropping the mapping from the reads instead would break the link with cf_robotInfo, which is keyed by the mapped index, so that is not an option. A test should use a non-identity opponentSequenceArr with a null in the mapped slot and check that no exception occurs and that the remaining entries carry the right health.

The finalizer currently sets instance to null unconditionally. ClearInstance also nulls it. If a new controller has already been assigned, collecting an old one would wipe out the live singleton. Checking that instance equals this before clearing fixes that case.